In the WPF designer, choosing another kind of control in the current-control combo box has no effect. The list is filled with the kinds that fit the selected element, and it is enabled when there is more than one, but picking an entry does nothing to the preview. The wanted outcome: picking a different kind replaces the selected element in the preview with that kind of control. It should keep the same template and the same place in the grid, so designers can try alternatives without rebuilding the form.

Today the code that fills `cbxCurrentControl` sets its ItemsSource to the DesignerUiControl kinds matching the element's UiControlType. It selects the one whose Type equals the current element's, and enables the box only when `Items.Count > 1`. Nothing listens to the box's SelectionChanged, so a choice never reaches `_preview`. I'll subscribe in the constructor next to the `objectBrowser.SelectionChanged` handler and route the selected item into a new method that swaps the focused element.

The swap takes `_preview.FocusedElement` and bails out in four cases. The first is when there is no kind. The second is when nothing is focused. The third is when the element's type already equals the chosen kind's Type, which also covers the programmatic SelectedItem assignment made while the list is filled, so that path is harmless. The fourth is when the parent is not a Grid, because I only know how to place a replacement into a Grid cell. Otherwise I hand the old ControlTemplate to the kind as UiControlInstance, create the instance against `_preview.ObjInstance`, and copy the Background and the Grid row and column. Then I replace the child at the same index, so z-order and position in Children stay as they were.

After the swap the preview state must follow the new control. I set FocusedElement, rebuild the element list, redraw the selection border with SetBorder, and refresh the property grid with SetProperties. Rebuilding the element list may itself fire selection events, and whether that reselects the new control still needs a look. A test should check three things. Switching kind puts a control of the new type in the same row and column with the same background. The property grid then shows the new control. Re-selecting the current kind leaves the tree untouched.